The conversion context exposes several extra property names that only forward to its real members, and the names mislead. FinalValueTypeIndex is really the current output, StaticMembers reports math-constant use, Lambdas is the open-block stack, and ClassScope and LocalScope are type-rename tables. Callers should use the real member names so the code says what it does, with conversion output unchanged.

The context class has a group of expression-bodied properties that just return another member. EnumNames returns DeclaredTypeNames. InsideInnerClass returns InMethodBody. EnumHelperClassUsage and ImplicitDeclarations both return Includes. FinalValueTypeIndex returns CurrentOutput. Lambdas returns OpenBlocks. StaticMembers returns UsesMathConstants. LocalScope and ClassScope return TypeRenames and QualifiedTypeRenames. Each name suggests something the member isn't; a reader of EnumConverter would assume InsideInnerClass tracks inner classes when it is really the method-body flag. Because these are pure pass-throughs, I can delete them and point each caller at the underlying member with no behaviour change. I'm choosing that over renaming the targets or rewriting the comments, because the underlying names already describe the data correctly. The Blocks and Output aliases have neutral names, so I leave them. The MainPass comment about reading the pass through "these names" stays too.

Every caller has to move in step. EnumConverter uses three of the aliases. LambdaConverter uses LocalScope, ClassScope, Lambdas and ImplicitDeclarations. MainPass passes ImplicitDeclarations and StaticMembers to Preamble.BuildDeclarations. The instanceof replacement in OtherReplacements uses FinalValueTypeIndex. I'll grep for any other uses before deleting. A compile plus the existing conversion tests should show byte-identical output for enums, lambdas and pattern-matching instanceof.